The sync's data classes throw a NullReferenceException when a text field such as Observacao is null and LimpaEspacosEmBranco or ToUpper is called. Records with missing free-text values can be perfectly valid, so normalising them should not crash. A null field should simply stay null, and non-null text should be trimmed, have space runs collapsed and be uppercased exactly as today.

Right now the private helper limpaBrancos calls Trim straight on its argument and then loops Replace of double spaces until none remain. The private toUpper calls s.ToUpper() directly. Both dereference the string with no check, so a null Observacao makes LimpaEspacosEmBranco and ToUpper throw. The comments even document that as a precondition. The same pattern is copied across several sibling classes in this namespace, including one with Ocorrencia and others with many fields. So the fix has to go into each copy's limpaBrancos and toUpper, and every comment that states the old "must be non-null" rule has to be updated.

I'm putting the guard inside the helpers and not at each call site. One early return in each helper covers every field that passes through it, and it keeps the public methods unchanged. Turning null into an empty string would change what gets synced, so null stays null. Tests should cover a null field staying null after both methods, whitespace-only input trimming to empty, and a run like "a    b" still collapsing to "a b".